The EEPROM tab's field declarations hard-code 256 for the sizes of the data array and the prior-data array, even though an EEPROM size constant already exists. The constant for the grid column width is named OFF, which reads like a state and says nothing about what it measures. Tidy this so the sizes and widths come from clearly named constants. Behaviour stays exactly as it is today.

At present m_eeprom_array and m_prior_eeprom_array are each allocated as new byte[256]. About fifty lines further down, the class declares const int EEPROM_SIZE = 256, so the number is written twice and could drift apart. The EE grid column width is const int OFF = 30. In initialize_array it is assigned to every column's Width after AutoSizeMode is set to None, and the comment there has to say "Column width OFF" to explain it. OFF looks like a flag or an offset, which is confusing in a file that probably also has on/off logic for the IO tab.

I'll allocate both arrays with EEPROM_SIZE. A C# const can be referenced from a field initializer even when it is declared later in the class, so no reordering is needed. I'll rename OFF to EE_COLUMN_WIDTH and update its one use and the comment in initialize_array. Nothing else in this file should refer to OFF, but I'll search the project to be sure before renaming. The values stay 256 and 30, so array lengths and grid layout are unchanged. A quick check that both arrays have length EEPROM_SIZE and each EE grid column is 30 pixels wide is enough. Alongside this I'm cleaning up the stray quotes in the "Reg 1" comments in the ADC and DAC write handlers.